When a world-server migration fails because the leader name is already taken, the retry request built for the overlap-name popup loses the account name and password. The forced retry is then sent without credentials, so the move cannot go through. The retry should keep the same account name and password as the first attempt.

In WorldServerTransferUiCtrl, when the response carries a non-empty `_leaderName`, the code rebuilds `_startWorldServerMigrationEventArgs` with the forced flag set to true. Only the previous `_leaderName` is copied over; the account name and password become `string.Empty`. The overlap-name popup then works from these rebuilt args. Whatever retry follows therefore carries empty credentials, which probably fails or migrates the wrong account. The clear cause is that the two fields are dropped when the args are rebuilt.

The fix is to pass through the existing `_accountName` and `_password` from the current args, the same way `_leaderName` is passed. I keep the reconstruction as it is and do not mutate `_forced` in place. The constructor already takes all four values, so nothing else in this spot needs to change. The popup code that later sets a new leader name still needs a look, to confirm it keeps these fields.

A test should start a migration with a known account and password and return an overlap-name error with a leader name. It should then check that the rebuilt args keep the same account name, password and leader name, with forced set to true.